The `SetValue` helper that data contract constructors use to read JSON properties takes the contract's name as a named argument `nameOfObject`. That name is vague about what it holds. Callers should instead pass it as `contractName`, so each contract constructor reads clearly and uses the same term. How each value is converted must stay exactly the same.

In the `InheritedDurationDataContract` constructor, each `json.SetValue` call passes a property name, a setter lambda and a converter. It also passes the string "InheritedDurationDataContract" as `nameOfObject:`. The converters are `JsonConverters.ToObject` with `ConfigurationIdDataContract.ConvertFromJson`, `JsonSerializedEnumConverters.ToInheritedFromTypeDataContract` and `JsonConverters.ToTimeSpan`. The string probably only identifies the contract, for example in error reporting; I still need to check how `SetValue` uses it. Because the argument is named, renaming the parameter breaks every call site that passes it by name.

So I only rename the argument label to `contractName:` here and in the sibling inherited contracts, such as `InheritedConfigurationIdDataContract`, `InheritedConfigurationIdArrayEntryDataContract` and `InheritedGroupedConfigurationIdDataContract`. I keep the string values, property names and converters as they are. I could make the argument positional instead, but the named form keeps the calls self-describing. Any remaining `nameOfObject:` anywhere will fail to compile, so the build is the main check. A test should confirm that a duration still round-trips through `ToTimeSpan`, and that any contract name carried into error output is still the correct one.